The code that joins several parcels into one outline is hard to read because many local names say nothing about what they hold. The error helper's message parameter, the list of nearby points written with slightly different coordinates, the flag for "point lies on another parcel's side", the projection position returned by the projection helper, and one field of the segment-pair tuple all have short or unclear names. I want names that state their meaning, so that the next person can follow the matching and warning logic. The results, warnings and their texts must stay exactly the same.

The joining routine takes the rings of each parcel, checks each vertex of one parcel against the vertices and sides of the others, and collects warnings into `uwagi`. Several names there are opaque. The local `Blad` helper takes its message as `mm`. The list of other-parcel vertices closer than `ProgRoznegoZapisu` is called `niczasem`, which does not describe it. The loop over a ring's sides keeps its result in `nn`. It deconstructs `Rzut` into `teraz` and `odleglosc`, and `Rzut` itself declares its first tuple element as `Teraz`, although its own summary says that value is the position of the projection along AB, from 0 to 1 between the ends. The edge list `pary` has elements `OdO` and `Do`, and `OdO` reads like a typo of `Od`.

I only rename, because the logic is correct and only the vocabulary gets in the way. The message parameter becomes `komunikat`. The near-duplicate list becomes `prawieRowne`, since it holds points nearly equal to `p`. The side flag becomes `naBoku`, to match the warning it triggers, that a point lies on the border but is not a vertex. The projection position becomes `polozenie`, in the deconstruction and in the `Rzut` tuple, so the name agrees with the doc comment. `OdO` becomes `Od`, which pairs with `Do`. I keep the short loop names `z`, `k`, `r`, `p` and `q`. They are conventional and changing them would only add noise. The related geometry helpers get the same kind of cleanup at the same time, so the vocabulary stays consistent across them.

Tuple element names are only compile-time labels, and the deconstruction of `Rzut` is positional. So renaming `Teraz` changes nothing at runtime. Still, I need to search the whole file for any member access `.Teraz` or `.OdO`, for example where `pary` is read later, and update each one, or the build breaks. `Rzut` is private, so no caller outside the class depends on its element names. The conditions stay exactly as they are: `polozenie > 0 && polozenie < 1 && odleglosc < ProgNaBoku`, and `Odl(p, q) < ProgRoznegoZapisu`. The warning strings must stay byte-for-byte identical.

For tests, what matters is that behaviour does not change. I want a case with two parcels whose shared vertex differs by less than `ProgRoznegoZapisu`, to check the "zapisany różnie" warning text. I want a case where one parcel's vertex sits strictly inside another's side, to check the "leży na granicy… ale nie jest jej wierzchołkiem" warning. I also want a plain pair of adjacent parcels, where the joined outline, the summed area and an empty warning list should match what the code produces today.